Several tests that need a crashed run each repeat the same three-step setup: start level 12 with seed 3, tap, wait for game over. Some of them never check that game over actually happened. A failed setup would then surface as a confusing later assertion. The setup should be written once, and every test should confirm it reached game over.

In RuleTests, LettingTheContinueRunOutShowsTheResult and AContinuedRunThatEndsPlaysTheRewardedAdBeforeItsResult each call Start(level: 12, seed: 3), tap at 540 1000, and call WaitFor on IsGameOver with a limit of 10. Neither wraps that WaitFor in an assertion. If the barricade collision stops happening, for example because the course or seed changes, the tests carry on from a state that is not game over. They then fail later on the continue panel or the result, which misleads. JobTests has the same copy, and only one of its two tests asserts.

I'm putting one helper, RunIntoABarricade, on the shared Play base class. It runs the three steps and asserts the WaitFor result. A local helper in each test class would keep the duplication across classes and let them drift apart. With the assertion inside the helper, every caller gets the guard for free. Each test keeps its own timing waits and assertions. After the change, each test should fail at the setup step if no game over occurs within the wait.